When an HTTP request fails and a retry delay is configured, the request context's cancellation token is ignored during the wait, and the thread is blocked for the full delay. A shutdown or cancelled request can hang for minutes. Cancelling should end the retry wait promptly.

Today, after a failed attempt, the retry loop calls DoDelay. DoDelay logs the wait and then calls Thread.Sleep for the head of the delay list. That sleep ties up a pool thread inside an async method, and the CancellationToken on the request context has no effect on it. With a 60-second delay, cancelling does nothing until the full minute has passed.

I'll make DoDelay async. It will take the context's token and await Task.Delay with it. I'm choosing to swallow the cancellation with an empty continuation rather than let TaskCanceledException escape, because a thrown exception would go through the retry loop's exception handling in ways I haven't checked. With the swallow, the loop keeps running normally and still hands back the tail of the delay list. Whether the next attempt then stops promptly on the cancelled token probably depends on how the send honours it, so that still needs a look.

The test points the request at a free local port, where nothing is listening, so the attempt fails. It uses a single 60-second delay and cancels after one second. It then asserts that ExecuteHttpRequest returns in under 30 seconds.